Right now the only way to bring a state's windows on screen is to change the UI state stack. That has side effects: back can pop the state, the active state changes, and listeners hear about a state change. Some features need to put a window over the others as a modal, or show or hide a state's windows on their own, without touching the stack. We want a public way to open one modal at a time and close it, and to show or hide a state's windows independently. While a modal is open, back should not close the top state.

This class injects its signals and the UI model. In OnEnable and OnDisable it wires the window-change, tab-change and main-canvas-visibility signals to matching handlers on the UIEventHandler, and it exposes small public methods that fire them. Today the only way to affect which windows are visible is through the stack, by way of the change-window path. So any caller that wants a window up has to push a state. That also moves activeState, fires the model-state-changed signal, and lets back pop the state.

I'll add four signals for showing a modal, closing it, showing a state's UI only and hiding it. Each gets injected, listened to and unlistened to in the same way as the existing ones, and each gets a thin public method that fires it. The handler keeps the modal state and a set of UI-only states. When it refreshes, it merges them with the model's visible states, so the stack itself is never touched. I considered pushing a hidden "modal" state onto the stack instead. That would bring back exactly the side effects I want to avoid: back popping it and state-change notifications going out. The handler also refuses back while a modal is open, which only works if the modal lives outside the stack.

There are some edge cases. Only one modal exists at a time, so a second show replaces the first. Closing when nothing is open just refreshes. Hiding a UI-only state leaves its windows visible if the stack or the modal still asks for that state, because the refresh works from the union. Showing the same UI-only state twice and hiding it once clears it, since the handler keeps a set. Listen and unlisten must stay symmetric, or a disabled object would still receive modal calls. The four signal types probably have to be declared and bound in the installer, which still needs a look. I'm also dropping the Dialogues and Tutorial usings here, so I need to confirm nothing else in this file still refers to those namespaces.

A test should check the following. Opening a modal shows its windows without changing activeState and without firing the model-state-changed signal. Back does nothing while the modal is open and works again after it is closed. Closing hides the modal's windows unless the stack also shows that state. Showing and hiding a state's UI only toggles its windows with the same stack rule. After OnDisable, firing these signals no longer reaches the handler.